The network-status code in the boot class closes the network tips overlay through an opaque helper, `mn.bas(mn.sm)`, and nobody can tell from reading it what happens. It should call the page-management API by name so the connect and reconnect-login paths are readable and maintainable.

In `Boot`, two handlers dismiss the network tips overlay through `mn.bas(mn.sm)`. One is the connection callback, which does it when `bSuccess` is true or when `LMNetManager.IsReconnecting` is false. The other is `OnReconnectLogin`, which does it right after `StopWaitReconnectLogin()` and before it parses `SC_CMD_RECONNECT_LOGIN`. The names `mn`, `bas` and `sm` don't say what they do, so a reader can't tell this is "close the net-tips page". I'm replacing them with `UIManager.ClosePage(UIManager.NetTipsPage)`, the same named call the lottery, history and net-manager code use for the identical operation. That keeps one idiom across the project. Adding a local wrapper would only be another layer of indirection.

The behaviour must not change. The condition in the connect callback stays as it is, and in `OnReconnectLogin` the overlay still closes before the result is parsed, whether the result is success or failure. Probably every `mn.bas`/`mn.bax` call site across the project needs the same treatment; any left behind deserve a check. A test should confirm that the overlay closes on a successful connect, closes on a failed connect when not reconnecting, and stays open on a failed connect while reconnecting.